On the vacation and delivery-option screens, when a service call returns a fault whose detail, or whose Errors inside that detail, is missing, the app hits a null reference instead of showing the user an error. One vacation handler already tolerates this, but the others, including the location-details call, do not. These faults should fall through to the normal generic error message and alert, so users see a dialog rather than a crash.

In the vacations view model, each fault branch passes the fault's detail to ErrorUtils.GetErrorMessage with ErrorArea.Network and then shows the result with DialogService.DisplayAlertAsync. The handler near the PopAsync call already uses null-conditional access on detail and Errors. Another handler, whose comment says it is "Unlike GetDeliveryOptionsDataAsync", and the locationDetailsResponse branch both reach straight through to Errors.ErrorDetail. A fault with no detail therefore throws before the alert appears. The delivery-options view model has the same direct reach-through in two places that use ErrorArea.MyChoice.

I am fixing this the way the working handler already does it. I switch detail and Errors to null-conditional access so that ErrorDetail arrives as null, and I let GetErrorMessage choose the fallback text. I am not adding a separate null branch with its own message. That keeps the error text in one place. It assumes GetErrorMessage handles a null argument, which the existing guarded handler already relies on, but that is worth confirming. The "Unlike…" comment becomes false, so I drop it. The comment on the guarded handler claims every other handler dereferences directly, so I narrow it to the location-list fault handler, which still needs a look. Tests should feed each affected call a fault with a null detail and a fault with a detail but null Errors. Each case should produce the alert with the fallback message and no exception.